Package price lookups ignore key details. The package list for a website returns packages in every currency, and the single-package price lookup ignores the requested billing duration, so a monthly request can return the yearly price. Customers must see prices that match their currency and duration.

The package listing query filters PackagePrices by AppliesToWebsiteName and the business/custom/personal flags, but not by currency. An NZD package for "shop" therefore appears beside the AUD ones. I'll add a CurrencyCode == currencyCode condition to that query. The single-price lookup already takes a durationType argument, but neither of its queries uses it. Both the website-specific query and the fallback query after it match on currency, mail provider, mailboxes and hosting package, but not on duration. When a yearly and a monthly package share those values, FirstOrDefault returns whichever row comes first.

DurationType is stored as an int column, so I'll compare it against (int)durationType. The fallback query needs the same condition. Otherwise a site with no match for the requested duration could fall through and pick a package with the wrong duration.

In the tests, each site should get a yearly and a monthly package at different prices, and both lookups should return the right one. An NZD package should sit alongside the AUD packages for the same site. Callers of the listing method probably need a look to confirm they supply the intended currency.